Three things go wrong in a match today. When the fielding side runs out the non-striker, the dismissal stats still seem to be credited to the striker. For "div3" and "div2" tours, the end-of-match goal message is never shown. And the timing/marker offset that feeds the shot direction hardly varies with where the marker stops: nearly every position gives the same band. Outside the bbl, ipl, country and div_u19_wc tours, the offset also goes the opposite way. Run-outs should be recorded against the right batter, the goal flow should fire for both divisions, and the marker bands should work the same way for every tour.

In the run-out branch where the fielder effects the dismissal, the code sets `isFielderOut = true` and calls `SetWicket("runout", false, false)`. It leaves `isStrikerStat` as it was. That flag probably decides which batter's figures the wicket and runs go to, so a value left over from earlier can charge this dismissal to the striker. I will set `isStrikerStat = false` right next to `isFielderOut`, before `SetWicket` runs, so the stat bookkeeping sees the correct value. I still need to check how `SetWicket` and the scorecard read the flag, and whether another path has to reset it to true later.

The goal-message check compares `getCurrentTour()[1]` with "div3" and with "div2" using `&&`. A single string can't equal both, so the block that sets `isEnd` and `_detailObj` on `gameMessages` never runs. The intent is clearly either division, so the fix is `||`. Nothing else in that block needs to change.

The marker mapping is the main problem. In the first tournament group the chain tests `markerpos > -1.0f`, then `> -0.75f`, `> -0.5f`, `> -0.25f`, `> 0.1f` and `> 0.2f`. The first test already catches everything above -1.0, so every later band is unreachable, and any marker past -1.0 gets the widest 50–100 range. The thresholds rise but the comparison is "greater than", so they fight each other. I could flip the order of the thresholds or flip the comparison. I will flip the comparison to `<`. That keeps the thresholds in the order they are written and makes the chain read as bands from most negative upward. Each band is then reachable, and the offset range narrows from 50–100 down to 0–5 as the marker nears and passes zero.

The other tour branch used mirrored positive thresholds with `>` and negative ranges such as `Range(-50, -100)` and `Range(0, -70)`. That ordering did reach its bands, but the output has the opposite sign to the first group. The reversed min/max arguments also make the results harder to reason about. A tour should not change which way the marker pushes, so I will make this branch identical to the first: the same `<` thresholds and the same positive ranges. The final fallback becomes `Range(0, 1)`. If this is the integer overload, that probably always gives 0, which is a fine "no offset" for markers at or beyond 0.2. With both branches now the same, they could be merged. I will keep them separate in case the tours are meant to differ later, but that is worth reconsidering.

One edge case is that the comparisons are strict. A marker of exactly -1.0 falls into the 0–70 band, and exactly 0.2 falls through to the fallback. Callers that clamp the marker to a range should be checked so that the extreme band is still hit. I should also confirm where `returnVal` is consumed and that a positive z offset means what the first tour group already assumed.

Tests should feed a representative `markerpos` into each band, for example -1.5, -0.9, -0.6, -0.3, 0.0, 0.15 and 0.5. Each should land in its expected range under both tour groups. Exact boundary values should land on the side given by strict `<`. A "div2" tour and a "div3" tour with `isGoalShown` set should both set `gameMessages.isEnd`. A fielder run-out should leave `isStrikerStat` false when `SetWicket` is called.